Several control templates build the same templated-parent border by hand: Background, BorderBrush and BorderThickness bound to the templated control, with no CornerRadius. This duplication should go. Each template must keep exactly its current look, so none of these borders may start picking up a corner radius.

Right now this template's root grid holds a hit-test-invisible PART_TransparencyFallback border and a PART_Border that wraps `layers`. PART_Border is written out by hand with TemplateBindings for Background, BorderBrush and BorderThickness. The slider-style track border and the BusyIndicator's busyBox repeat that same literal. TemplateParts.TemplatedBorder already exists, but it always binds CornerRadius as well. That binding is probably why these sites never used it: switching to it unchanged would quietly round corners wherever a style sets CornerRadius on the control.

So I'm giving TemplatedBorder an optional `cornerRadius` flag that defaults to true. Existing callers keep their behaviour, and these three sites pass false. The helper still applies Named with the given name, so PART_Border keeps its name and any lookup of the part still works. For busyBox, alignment and the IsVisible binding move to property assignments after creation. A test should check that PART_Border's BorderThickness follows the control, and that its CornerRadius stays unbound when the control sets one.